The DAL's OperationStatus member ErrorInConnectionString is really about the database being unreachable, and it is being renamed to CanNotAccessDB. The BLL status translators across modules still reference the old name and will stop compiling. They need to follow the new name while still reporting the same ComponentStatus to callers.

In this file, three switch blocks translate a DALC OperationStatus into a ComponentStatus. Each one maps OperationStatus.ErrorInConnectionString to ComponentStatus.ErrorInConnectionString, next to the UnhandledError and InvalidArgument cases. Once the DAL enum member becomes CanNotAccessDB, those case labels point at a member that no longer exists. I rename only the case labels. The BLL-side ComponentStatus.ErrorInConnectionString stays as it is, because renaming it would spread into UI code that probably checks for it, and that is a separate decision.

The same mapping appears in many BLL files: KharidForush, Amval, Anbar, Pay, Setting, and several of the ax*ComponentStatus translators. They reference the value both unqualified and as DALC.LIB.GeneralDAL.OperationStatus, so I change every one together and let the build flag any I miss. Any other switch over OperationStatus outside BLL still needs a check. A test should confirm that CanNotAccessDB still maps to ErrorInConnectionString in each translator.